The company tests only pass in the year they were written for. They use fixed 2026–2028 dates, while the DEMO company's financial year moves on. Several program paths also have no tests. The Data Migration menu item opens nothing. The default service payment mode saved in settings is not checked at the next login. The saved registration is not checked at startup. Logging off after a login to a company without its master row throws. The tests should follow whatever year is logged in, cover these paths, and leave DEMO logged in for the next fixture.

Today the company tests write literal dates. Editing a company sets its year to 1 April–31 December 2026. Year end moves to 2027–2028 and names the new company with "_2027_2028". The stock and accounts rows are inserted as '2026-05-01' and '2026-06-01'. NewCompany accepts whatever year the New tab defaults to. Once DEMO's financial year is no longer 2026–27, these dates fall outside the logged-in year and the assertions on FyEndDate, FyStartDate and the carried-forward opening stock stop matching. The other fixtures have the same problem, and they are moving to dates taken from FyStartDate as well.

I'll derive every date from FyStartDate. In the edit test, Dec31 becomes FyStartDate plus nine months less a day. That is only 31 December when the year starts on 1 April, so the name is a convenience rather than a guarantee. What matters is that the asserted end date is the same value I typed. For year end, Next1 is FyStartDate plus one year. The new company code is built from Next1.Year and the following year, and the opening-stock query filters on Next1. The dates I concatenate into SQL use the same implicit Date-to-string conversion the transfer test already uses for Today. Matching that keeps the format consistent with what the server already accepts here. NewCompany also pins the New tab's start and end pickers to the logged-in FyStartDate and FyEndDate. That way a company made for the transfer or migration tests shares DEMO's year, and today's sale falls inside it.

The sale insert from the transfer test moves into a shared TodaysSale helper, so the new migration test can reuse it. It calls AsSaved after inserting, as the reports fixture now does after its bulk insert. I still need to check that helper's exact contract. The migration test opens frmTRN from the Data Migration menu item, which needs a click handler on frmMain calling ShowMaster(frmTRN). It picks the new company as destination and transfers "Sales" with no message boxes. Then it checks that the destination's sales count equals DEMO's count of sales between FyStartDate and FyEndDate.

The settings test saves "Credit" as the default service payment mode and resets GDefaultMOPService to "Cash", as a fresh start of the program would. It then logs in again and asserts that a newly opened service window shows "Credit". It restores "Cash" in a Finally block. The registration test saves keys that do not activate, shows a new frmMain and waits for bwReg. It asserts that IsRegistered stays False and lblTrial stays visible. For that, frmMain's load must start bwReg, and the worker must read tblRegister. The test resets IsReg afterwards.

For the logoff test I delete the new company's tblCompanyMaster row and log in to it. The title then probably has no " [" suffix. Logoff currently calls Text.Remove(Text.IndexOf(" [")), and IndexOf returns -1 here, so it throws. I'll guard that call with Contains. The test asserts the title is unchanged and frmLogin is visible again.

That test leaves the main menu disabled, so TearDown must log in to DEMO again not only when DataBaseName differs but also when mnuMain is not enabled. Each fixture that promises to leave DEMO logged in gets the LeavesDemoLoggedIn marker. I still need to check how that attribute is enforced.